The test project reaches into private fields and handlers of the windows under test in several places. Each test class carries its own small reflection helpers, and they differ in shape. In the PrintAbleListView tests, some field reads are even spelled out inline with long GetField calls. This duplication makes the tests harder to read and easy to let drift apart. Reading, setting and invoking private members should work one consistent way across all test classes. The print-paging test should read plainly, and its assertions on page count and current item must stay the same.

Right now the PrintAbleListView tests have a private SetField helper. It looks the field up on typeof(PrintAbleListView), not on the target's runtime type. Getting the PrintDocument and asserting on m_nCurPrintItem and m_nFromPage is done with long inline GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue chains and casts. The exam tests keep their own generic Field<T> and Call. The updater tests have an untyped Field plus a Click helper tied to UpDateForm. The same three operations are written three ways, and the inline ones bury what each assertion is about.

I'll gather them into one static class in the test project, Private, with Field<T>, SetField and Call. All three share one NonPublic|Instance flag constant and look members up via target.GetType(). For the print test that matters in one way: the fields live on PrintAbleListView, and the list is created directly as that type, so the runtime-type lookup should find the same fields the typeof lookup did. If a private field were declared on a base class, GetType().GetField with these flags would miss it. That probably doesn't apply here, but I should check it across the other callers. I'm not adding BindingFlags extras like FlattenHierarchy, because it doesn't help for instance fields anyway. Once no test file uses System.Reflection directly, I drop that using from each. The updater file may still need it for its static check invoke, so I'll leave it there.

In the updater tests, Click becomes a plain Call with null and EventArgs.Empty. The untyped enum read becomes Field<object>, so ToString still works. The cast to int for m_nCurPrintItem and m_nFromPage becomes Field<int>, and unboxing behaves the same. No test behaviour should change. The print test should still assert that pages is between 3 and 10, that m_nCurPrintItem is 201, and that m_nFromPage is pages + 1, and the other suites should pass unchanged.